Files copied to USB/SD are sometimes listed from the wrong place. The code has four different names for the same local medium, and a media type left over from an earlier network copy can stick around. I want every local-media name to mean local, and the media type set correctly before each copy's destination is listed.

Right now SelectMediaTypeEnum has LocalDrive, Memory, Control, ViewerUsb and ViewerFTP as five distinct values. Other files name the local USB/SD media by Memory, Control or ViewerUsb, so code that compares against LocalDrive probably misses them, or the reverse. I could hunt down every comparison and normalize it. Instead I'll keep the old names as aliases equal to LocalDrive, so they compare equal without touching each caller. I'll list ViewerFTP right after LocalDrive so it keeps the next value and isn't swallowed by the aliases. One edge case: switch statements with case labels for more than one alias won't compile now, and ToString on an alias value may print a different name. I still need to check both.

In the copy dialog, step 35 sets CopyDestination before step 36 fires the copy-mode event. But MediaSelectType keeps whatever value it had from before. I'll set it to LocalDrive there, and to ViewerFTP at step 37 for a network copy. A test should check that the aliases equal LocalDrive, and that MediaSelectType is correct when the step-36 handlers run.